The FEM grid generators for skewed spans carry pointless copy variables (nextX2, prevX2) that just alias nextX and prevX when placing the half-way main-plate nodes. That makes the geometry harder to read and review. I want these redundant aliases removed so the plate-node placement reads directly in terms of the neighbouring beam positions. The generated model must come out exactly the same.

In this generator's girder loop, after picking nextX from _beams[i + 1].XPosition, the code copies it into nextX2 and uses nextX2 both for nextY2 (nextX2 * Math.Tan(_alfa)) and for the X of node22, the midpoint between curX and the neighbour. The same happens on the left with prevX and prevX2 for node23. The copies are never reassigned, so they only add noise. The sibling generator repeats the pattern, and elsewhere in the Fem code there are similar leftovers: a local alias for _alfa, no-op Select calls, tmp copies in the mirror routine, and locals initialised only to be overwritten. So this is a wider readability cleanup.

I'm dropping the aliases and using nextX and prevX directly instead of, say, pulling the midpoint math into a helper. The helper would be nicer, but it touches the detailed-girder branch (node21 and node24) and risks changing behaviour. This is a pure rename, with the same expressions in the same order, so the floating-point results are identical. The edge cases are the first and last girders, where nextX or prevX keep whatever fallback they get before the neighbour lookup. That logic stays untouched. A test should build a skewed span with several girders, plus a single-girder case, and check that the main-plate node coordinates and beam tags match the current output exactly.